In GameButtonsPanel, two coroutines that animate the scroll panel hold each interpolated position in a local named newVolume. The name looks copied from audio-fade code and misleads anyone reading the animation. It should describe what the value is. Behaviour must not change.

In GameButtonsPanel there are two coroutines with the same loop. While elapsedTime is less than time, each one lerps a Vector2 from startPosition to endPosition by elapsedTime / time. It stores the result in a local called newVolume. One assigns that to scrollPanel.anchoredPosition and the other to scroll.normalizedPosition, then both add Time.deltaTime and yield. The value is a position, anchored or normalized, and has nothing to do with volume. The name probably came over from a volume-fade loop. I will rename it to newPosition in both places. That matches startPosition and endPosition and matches how the properties it is assigned to are named.

I could inline the Lerp straight into the assignment. Keeping a named local keeps the loop easy to step through in a debugger, so I keep it. The variable is local to each loop, so nothing outside the file depends on it. The comment above the first loop, which says the panel is set to endPosition once the loop stops, still holds. A test only needs to confirm the project compiles and that both scroll animations end at the same positions as before.